The test harness for posting forms to the portal can attach at most one file, and that file goes out with no Content-Type. Some pages read the posted file's ContentType, so tests cannot check how they behave. Examples are the image upload pages, which save a MIME type and can accept several images in one post. Tests need to send files the way a browser does: with a content type, and more than one per request. Existing callers must keep working.

Right now `Post` fetches the page and carries over its hidden inputs, such as __VIEWSTATE, so that IsPostBack is true. It then adds the caller's fields and, if `file` is non-null, a single `ByteArrayContent` under `fileField`/`fileName`. That part has no Content-Type header. Pages that read `PostedFile.ContentType` therefore get nothing useful. The image tests want to assert on a stored `mime='image/png'`, and the attachment upload tests probably want "text/plain". There is also no way to post several files, and UploadToDatabase is meant to store every image submitted in one request.

I'll move the body into a general method that takes a content type and a params array of (field, filename, bytes) tuples. Each file part gets that content type. `Post` becomes a thin wrapper with an optional `contentType` defaulting to "application/octet-stream", so current callers compile unchanged. A null `file` maps to an empty array, which keeps the old "no file" behaviour. One content type per request is enough for these tests, so I won't give each file its own. Tests should pin down that a posted PNG is saved with the image/png MIME, and that two files in one post both get stored.